The DataEx entity classes call helpers such as IntExt, DateTimeExtension and String_Extensions by their bare names. Once FentaNex.Data.Sql is imported alongside the other namespaces, these names probably become ambiguous or resolve to the wrong type, and the DataEx project stops building. The emptiness checks and dictionary serialization need to keep calling the FentaNex.Sys helpers without any change in behaviour.

In this class, IsEmptyRaw returns true only when CenovaPolozkaID, Poradi, SezonaID, TypApartmanuID and TypID all pass IntExt.IsEmpty. SaveToDict writes the three foreign-key IDs and CenovaPolozkaID through IntExt.NullifyZero(…, true), so a zero is stored as null rather than as 0. Poradi is written as it is. ID is written only when bSaveID is set. The helpers are the ones in FentaNex.Sys. The trouble starts in another DataEx class that now needs `using FentaNex.Data.Sql;`. That namespace probably has its own IntExt or a type with a clashing name. Across the project the bare names then probably stop resolving to one type, so the build breaks. I could add a using alias in each file or rename something in FentaNex.Data.Sql. Instead I will fully qualify each call as FentaNex.Sys.IntExt, and likewise DateTimeExtension and String_Extensions in the other entities. That is explicit, each file stays self-contained, and it keeps working however the imports change later.

The result must not change. The same methods get the same arguments, and Poradi still bypasses NullifyZero. The same edit is needed in every DataEx entity that uses these helpers bare: the season, owner, room-night, hotel service and room-type classes, among others. BooleanExtensions I leave as it is for now, but it is worth checking whether it clashes too. A test should build the project with the new import in place. It should also confirm that an all-zero record reports empty and that zero IDs come out as null in the dictionary.